Under Mono, Environment.ProcessPath (from Polyfill) gives the mono runtime's path, not the player's exe. Anything that records the program's own path, such as the sign-in startup entry, ends up pointing at mono. The path should name the program's exe, as it does on Windows.

The Compat class already fills gaps in net48, Polyfill and Mono's WinForms with C# 14 extension members on Environment and Application. Environment currently has only TickCount64. ProcessPath comes from Polyfill, and under Mono that is the path of the process image, which is mono itself. The startup registration writes "\"executable\" --background", so the executable it is given has to be the player's exe. I'm assuming callers get that value from ProcessPath, which I still need to confirm. Otherwise the autostart entry would launch mono with no assembly.

I'll add a static ProcessPath extension on Environment that returns Assembly.GetEntryAssembly()?.Location. On Windows under net48 that is the same exe, and under Mono it is the managed exe we want. GetEntryAssembly can be null in some hosts, such as test runners, so the member stays nullable and callers must keep handling null. I'll also check that this member, and not Polyfill's, is the one the call sites resolve to. I'll extend the header comment to match. A test can check that the registration value quotes the exe path and adds --background.